Google sign-in does not survive a restart: each launch forces the user through the browser login again. The app should sign the user back in silently at startup whenever possible, which requires Google to hand back a long-lived credential that the app keeps between runs.

At the moment the authorization URL asks for access_type=offline but only prompt=select_account. Google generally returns a refresh token only on the first consent, so later logins usually get an access token with no refresh_token. Also, when the token exchange succeeds, the code only assigns the result to token and never persists anything. With nothing stored, the startup path (GoogleChromaCamLogin called with no token) has nothing to refresh from and has to open the browser again.

I'll add consent to the prompt parameter, keeping select_account, so Google re-issues a refresh token on every interactive login. Right after token = result, I'll write result.refresh_token into Properties.Settings.Default.GoogleOAuthRefreshToken. That setting must exist in the settings definition, and Save probably needs to be called somewhere so the value outlives the process, which I still need to check. One edge case: if refresh_token comes back empty, this overwrites a stored value with an empty one. A test should check that an interactive login stores a non-empty refresh token and that the next startup signs in without opening the browser.